Several files alias `Dalronia.BoundingBox` as `Point2D`. Anyone reading a field, constructor parameter or property typed `Point2D` will take it for a point when it is really a rectangle. The type name in these files should match the real type, so bounds-related code is no longer misleading.

In this file, `TileBrushColor` stores `bounds`, takes it in its constructor and exposes it through the `Bounds` property. All three are declared as `Point2D`. Through a using alias, that name resolves to `Dalronia.BoundingBox`, so the runtime type is already a bounding box. The problem is only what the name says. A tile brush's bounds are an area, and the alias hides that. Renaming the alias name to `BoundingBox` keeps the change mechanical and the behaviour the same. Dropping the alias would also work, but that depends on `Dalronia` being reachable in each namespace, and I would need to check that.

The same `Point2D` alias probably exists in the WMF parser, the region/scanline file and the gradient brush code. Each of those has to be renamed together with this file so the codebase uses one name. I still need to grep for any other `Point2D` alias that maps to `BoundingBox`. Public signatures stay binary-identical because aliases compile away. A successful build is the real test. No behaviour test changes are expected.